In the throttle pedal graph, the reference ("original") curve for types 1, 3 and 4 is drawn from the linear preset, not from that type's original preset. Users comparing their map against stock therefore see the wrong baseline. Every type's reference curve should be its own original preset.

Right now, in the switch that fills the EV_ORIGINAL point list, types 1 and 3 use m_Util.m_Preset65mmTbLinear and type 4 uses m_Preset68mmTbLinear. The code comment even says this is deliberate, that the reference for these types is the linear preset. Still, the series is labelled "original", and the other cases probably draw from their original tables. The cause is simply that the wrong preset table is picked. I will switch to m_Preset65mmTbOrginal and m_Preset68mmTbOrginal, keep the m_DisplayValueFactor[0, 0] scaling and the rounding to 2 places, and change the comment to match. I keep the existing grouping of cases rather than restructuring the switch, since each case only differs by table.

I still need to check that the "Orginal" arrays exist in the util class under that spelling and have the same length as the linear ones, so the x index stays in range. A test should check that for types 1, 3 and 4 the EV_ORIGINAL series equals the matching original preset times the display factor, rounded to 2 places.